Element positions in the NWL object code are compared as raw magic numbers: 211106232532992L for a box's EN/ENO assignment, 0x100000000000L for a network title, and 0 for a whole operand. Nothing in these numbers says what they mean, and the same value is repeated across files. The checks should read by name, so the code is easier to follow and the values cannot drift apart between call sites.

In this file, item descriptions prefix Strings.NWLEnEnoAssignment when nElement equals 211106232532992L. The network-title branches, both in content lookup and in the code that removes text from network.Title at nOffsetInElement, test nElement against 0x100000000000L. The operand branch tests nElement == 0 before it looks at operand.OperandExpr. The file that builds the element list passes the same 0x100000000000L for network.Title, so producer and consumers are tied only by matching literals. I'm adding named members on NWLElementPosition, namely EnParam, Network and Full, and using them at each comparison and where Title is added. The values must stay exactly as they are, and the comparisons must still be against long. Otherwise existing element codes silently stop matching.

Label (0x200000000000L) and Comment (0x700000000000L) still use literals next to the Title call in the other file. Those are probably worth naming next, but I'm leaving them alone for now. A test should confirm that each named value equals its old literal, and that a network title still gets found and edited through the Network position.